Two cases lack test coverage. First, opening an E5 file whose index runs into the end of the file, with no zero-length entry after the last one, hangs instead of stopping at the end. Second, when the current config path cannot be written, for example because it points inside an existing file, asking for a setting gives an empty string instead of the bundled default. Both should behave sensibly: the index should yield its real entries and finish, and the default value should still come back.

In InitLsIndexes, the loop reads twelve-byte entries from 0x110 and stops only when the first length is zero. It discards the return value of CurrentStream.Read. At end of file the read returns nothing and leaves the buffer as it was. The buffer probably still holds the last int read, so a file with no zero entry spins forever. The fix is to treat a short read as a zero length, which ends the loop cleanly. The test should build a minimal header that ends right after one entry (1, 1, 0x200) at 0x110. Because the failure mode is a hang, not an exception, I run the constructor in a Task, bound it with a wait of ten seconds, and then assert that exactly one index entry was found.

In GetDefaultConfigureValue, any exception returns an empty string, including one thrown while saving the found default into the current config. GetIntValue then fails converting it. I will keep the value once it has been read and return it from the catch. A key missing from the bundled defaults still yields empty. I will also delete the temp file once the settings are read.

For the config test, I point Settings.Default.CurrentConfigType at a path nested under "Default.config". That entry is probably a file in the working directory, so it cannot be a folder and saving fails. I then clear the cache, reload, and assert that TrackCount still reads 30.